The test comments and summaries in the victory/pause test class still tag each test with a "Job N" number, such as "Jobs 17–18" or "Job 17". That numbering means nothing to someone reading the tests now. The comments should describe only the behaviour each test checks, so they stay clear without that outside reference.

In VictoryPauseTests, the class summary begins "Jobs 17–18:". The comment on VictoryPanelShowsTheRunAndItsStars begins "Job 17:", and the comment on BackKeyPausesAfterTheStartDelayAndResumes begins "Job 18:". The rest of each comment already says what the test asserts: the level, time, new best, target and time star for the victory panel, and the 0.8 s delay before time stops while the world sound fades for the pause. The job numbers point to a task list that readers of the tests don't have, so they add nothing. I'll remove the prefixes and capitalise the first word that follows. Every other word stays as it is, and no test code changes.

The same prefixes appear across the sibling test files: LevelTests, MainMenuTests, MechanismTests, CutsceneTests, and the World base class, where a Dispose summary says "no job here means to throw". I'm rewording all of them in the same pass so no job references are left behind. Where a sentence depended on "job", as in World, I'm rewriting it rather than only deleting the word. Only comment text changes, so the tests should behave exactly as before.